The action-button code still carries leftovers of hard-coded values. The Compare button gets a fixed "fmsh-teste-botao-comparar" name instead of one derived from the Profile button's name. The warning label's translucent dark background repeats a colour literal. The hover sweep uses a bare 8 px chamfer. Nearby files do the same with a read interval, a margin, a port and a version string. Anyone retuning the look or renaming buttons has to hunt down each copy. These values should each be defined in one place.

In this file the injected action row builds two buttons through CriarBotaoFmsh. The profile one is named NomeDoBotao, but the compare one uses the literal "fmsh-teste-botao-comparar". That name looks like a test leftover and won't follow if NomeDoBotao changes. Anything that searches the tree by name for our buttons probably assumes the prefix, so I'll derive it as NomeDoBotao + "-comparar". The warning label's background is an inline Color of 5/255, 9/255, 14/255 at 0.85 alpha. I'm replacing it with VidroBase, which I need to confirm matches that glass colour so the label doesn't shift shade. The sweep clip in the hover path calls Chanfro(r, 8). It should use ChanfroDosBotoes, the same chamfer the button outline uses, so the reflection and the border can't drift apart. The comment still says 8 px, which is fine only as long as the constant stays 8.

I'm naming shared constants rather than adding per-call parameters, since these values are meant to be uniform. Sibling files get the same treatment: SegundosEntreLeiturasDasPecas for the 0.5 s piece read, FolgaAntesDoAcoes for the 8 px margin, PortaDoJogo.PrimeiraPorta, and Plugin.Version instead of "2.3.1". The port warning text still hard-codes 47615–47624 and deserves a look. A test should pin the compare button's name as NomeDoBotao + "-comparar" and check that the rendered colour and chamfer are unchanged.